The count of online source items on a storage (GetNbOfOnlineSourceItemFromStorage) ignores the source item type the caller asks for. It always counts one hard-coded type instead. Callers asking about any other type get a wrong count, so the query should respect the requested type.

The method checks that `_StorageID` is above zero and runs a scalar COUNT over SourceItem, filtered by StorageID, Online and [Type]. For the third parameter it passes `(CIPRemoteConstants.SourceItemType)6`, a literal cast to the enum. So `_SourceItemType` is accepted but never used, and every caller gets the count for that one fixed type, whatever it asked for. The fix is to bind `_SourceItemType` as @3. I keep the rest as it is: the SQL text, the ONLINE filter and the null/DBNull handling of the result.

Callers that currently pass a different type may have been quietly getting the type-6 count, so their behaviour will change. Those call sites still need a look to confirm they pass the type they mean. A test should set up a storage holding online items of two types and check that each requested type returns only its own count, not the type-6 total.